In the AR Basketball game, if a player scores, lets the round finish and then taps the button to play again, the score from that first round is not kept as the best score. The best score should survive a replay.

The TECARGame base class keeps the best score per gameName through AppSaver. Pause and End save, but Create only destroys sounds and resets time, the input gate and the completion flags before starting a fresh round. Tapping play again probably goes through Create, so the score from the finished round can be wiped before it is stored. The simplest fix is to have Create call SaveScore before it resets anything. That covers every path into a new round, so I don't have to chase each button. I'll also update the header comment to say that Create saves first.

For the test, I play Basketball, score one basket through HoopCheck1 and HoopCheck2, and wait out the round. Then I click the button whose label starts with "button", play briefly, and lose the marker. The PlayerPrefs entry "QualaRen_zaldefenAR__4", which is probably the Basketball best score, must be 1.